In TenantIdentityClientService, GetTenantConfiguration claims to always return a configuration, but it returns null when no matching tenant client section exists. The null-forgiving `null!` hides this from the compiler. Make the signature state honestly that the result may be absent, so callers get nullability warnings and must handle the missing-configuration case.

Today GetTenantConfiguration looks up the section `TenantIdentityClients:{tenantName}:{clientName}`. If that section does not exist, there is more lookup logic before a second `section.Exists()` check. If the section is still missing after that, the method returns `null!` while declaring a non-nullable TenantIdentityClientConfiguration. The null-forgiving operator silences the nullable analysis, so callers never get a warning that the result can be null. A missing tenant or client setup could then surface later as a NullReferenceException far from its cause. I prefer marking the return type nullable and returning plain `null` over throwing, because the existing control flow already treats a missing section as a normal outcome rather than an error.

The private method's callers inside this class probably need a look. Any place that dereferences the result without a check will now produce a warning and should handle null explicitly, perhaps by falling back or reporting a clear error. A test should pin down that an unknown tenant/client pair yields the handled outcome instead of a crash.